The syntax-highlighting text box misbehaves in several ways. Highlighting starts off even though the designer says it defaults to on, and assigning Text colours the script even when highlighting is disabled. Only the quote marks of a string are coloured, not the quoted text. A data member whose name contains regex characters breaks or mis-colours matching. With long wrapped lines, the wrong line gets coloured as you type. Cut and insert are meant to leave the user's clipboard untouched, but they don't. All of this should just work, because it corrupts what users see and what they have copied.

The constructor sets EnableHighlighting to false, and a comment admits this contradicts the designer default, so every caller has to remember to switch it on. I'll make it true to match. That change affects the Text setter, which today calls HighlightText whenever updatingInternally is false and ignores EnableHighlighting altogether. With highlighting now on by default, a caller who turns it off still expects assigning Text to leave the text uncoloured. So the setter has to check EnableHighlighting as well, and its comment should say so.

Typing-time colouring gets the current line from GetCurrentLine and its offset from GetFirstCharIndexOfCurrentLine. Both GetCurrentLine and the sibling helper find the line number with GetLineFromCharIndex and then index into Lines. As far as I can tell, GetLineFromCharIndex and GetFirstCharIndexOfCurrentLine work on display lines, so with word wrap they probably count wrapped rows. Lines holds logical lines split on newlines. With a long wrapped line, the number points at the wrong entry and the offset points into the middle of a paragraph, so the colour lands in the wrong place. I'll compute both values from Text. The line number becomes the count of '\n' before SelectionStart. The offset becomes one past the last '\n' before the caret, or 0 at the start. RichTextBox text uses bare '\n', so this agrees with Lines. I could turn WordWrap off instead, but that changes what the user sees, and the text-based count is exact. Substring(0, start) is fine when the caret sits at the very end, since start can equal the length. The existing fallbacks for a caret past the last line stay as they are.

CutPreservingClipboard and the insert-by-paste helper save the clipboard with Clipboard.GetDataObject and put it back afterwards. The object that call returns is probably a live view of the clipboard rather than a snapshot. After base.Cut or SetText it reflects the new contents, so "restoring" it just writes back the cut or inserted text. I'll add a small helper that reads every format from the source with GetFormats(false) and copies any non-null GetData result into a new DataObject. Both methods will use it. If GetDataObject returns null, the helper returns null and nothing is restored, as before. The comment changes to say the cut text stays when the clipboard cannot be read.

The data-member pattern concatenates raw names between \b anchors. A name with a dot, bracket or parenthesis either throws when the Regex is built or matches the wrong text. Wrapping each name in Regex.Escape fixes that. The report-parameter pattern built right after probably deserves the same look, though I'm leaving it alone here.

stringRegex matches a single double-quote character, which is why only the quote marks are coloured. I'll change it to a quote, any run of non-quote characters, and a closing quote. An unterminated quote then colours nothing. A doubled quote inside a literal splits into two adjacent matches, and both are still coloured. Since [^"] can cross newlines, a whole-text pass might colour across lines when quotes are unbalanced, but per-line colouring only ever sees one line.

Tests should cover several cases. A fresh control should report EnableHighlighting as true, and with the flag cleared, assigning Text should leave the text uncoloured. In a narrow word-wrapped box, typing on the second logical line of a long first line should colour that line at the right offset. After CutPreservingClipboard, the clipboard should hold its earlier text. A data member named with regex metacharacters should build without throwing and match literally. A quoted literal should be coloured over its full span, including the quotes.